After editing TB test results from a dialog, any test that moves past stage 1 vanishes from whatever list is open, even listings that are meant to show tests at all stages. Such tests should drop out only of the pending-on-farm listing and otherwise stay visible with their updated data, the same way adding a result behaves.

Right now, after the dialog returns, the loop over dlg2.TbTests removes every test whose TbTestStage is not 1 from mSource, and from bSource when that exists, no matter which listing is loaded. Only tests still at stage 1 get replaced in place. That suits the pending-on-farm view, where a test past stage 1 no longer belongs. In every other view it makes the row disappear wrongly. AddResult already only removes in the pending listing, so I'll bring this path into line with it.

The fix is to add a check that loadArgs.LoadType equals FormLoadArgs.LoadTypes.TbTestPendingOnFarm to the removal condition. In all other cases the test goes through the existing replace-in-place branch. A test should cover two cases. In a non-pending listing, editing a test to stage 2 keeps its row and shows the new values. In the pending listing, the same edit still removes the row from both sources.